The enum that lists the transfer result columns, and the list view that shows transfers, are to be renamed project-wide. Everything that refers to them, including the column header class, the result list items, the launcher, the main form and the tests, should use the new names. Nothing the user sees may change: header captions, widths, alignment and default order stay as they are. A column order saved as comma-separated numbers must still load into the same columns, so existing settings keep working after the rename.

ResultColumnHeader is built from a ResultColumn value. It keeps that value in the readonly field column and uses a switch on it to set the caption and width. Length also gets right alignment. CreateColumns turns an array of values into headers. ParseColumns splits a comma-separated string and casts each int.Parse result to the enum, and it returns the default array unchanged when the string is empty. DefaultOrder holds the usual sequence: Name, Local, Remote, Length, Comment, Connect. None of this logic needs to change. The enum it names is being renamed, so every type reference here has to move to the new name or the file stops compiling.

I could add a using alias so the old name still resolves. I am not doing that. It would leave two names for one thing in the same namespace, and the tests and TransferListItem would carry the old name forward. A direct rename of each occurrence is plain and easy to check: the field type, the constructor parameter, the six case labels, the CreateColumns and ParseColumns signatures, the local array in ParseColumns, and the DefaultOrder initializer. The list view class is being renamed at the same time. That touches TransferListItem.UpdateState, where it casts ListView to the class, plus the launcher's fallback form, the main form's progressListView field, and the transfer test.

The main edge case is persisted data. ParseColumns relies on the numeric values, and the enum declaration keeps Name = 0, Local = 1 and so on, so a stored order like "4,0,5" still resolves to the same columns. The captions stay the same Japanese strings. TransferListItem also indexes SubItems by casting the enum to int, and those values are unchanged too. I should also check for reflection, designer files or resource keys that spell out either old type name, because the compiler will not catch those.

The existing tests should pin this down once they use the new names. AStoredColumnOrderNamesTheColumnsByNumber checks that "4,0,5" parses to Comment, Name, Connect. It also checks that an empty string returns the very same DefaultOrder instance and that CreateColumns gives the six captions in order. The size comparison test still constructs a header for Length and checks that padded sizes sort numerically. The transfer test still reads the Remote, Comment and Length cells by enum index.